When a PMC200 loads a parameter file, the instrument properties can show E and I filter settings taken from the file, even though a PMC200 offers only its default filter. The displayed filter should stay at the PMC200's default. Other devices should keep reading the filters from the file, and the other file values should still load as they do today.

The loader first writes defaults. For a PMC200, Items[4] gets limits.Filters[limits.FiltersDefaultIndex], and there are probably matching defaults for the other filter rows. Then it reads the file values over them. It unconditionally assigns Items[4] from Strings.EFilter, runs a guarded read in a try with an empty catch, and assigns Items[6] from Strings.IFilter. So a file saved from another instrument, or edited by hand, overwrites the PMC200's only valid filter with something it cannot use. The existing comment describes exactly this replace-the-default behaviour.

I'll wrap the EFilter read, the guarded read and the IFilter read in a check on m_ParentDevice.PMC200, so those reads run only on other devices. I won't validate the file value against limits.Filters, because a PMC200 has just one choice, so skipping the reads is simpler. Acquisition mode, electrometer mode and "I/E Stability" are outside the check and are still read for every device. I'll reword the comment so it matches the new behaviour.

Tests should load a file with a non-default filter on a PMC200 and check that row 4 still shows the default. They should also check that a non-PMC200 device still takes the file's filter values.